The builder code reads this connection model's count mode, side selector and primary/secondary/tertiary flags under its own names (such as Keywords, IsLocked and GetGuid). The model does not answer to those names with its own values, so the builder cannot get them. It should get the right ones, mapped in declaration order.

The model exposes these values today only as ModeIndex, LoadModeIndex, IsPrimaryAvailable, IsPrimaryApplicable, IsSecondaryAvailable, IsSecondaryApplicable and IsTertiaryEnabled. Callers written against the builder's names never reach them. The names are probably already declared on a base type, which is why each new member needs `new` to hide the inherited one. I will add thin forwarding methods rather than rename the existing properties. Renaming would break everything that still reads ModeIndex or IsPrimaryAvailable. Forwarding keeps both spellings backed by one value. These are methods, not properties, because the builder calls them with parentheses. A sibling model takes the property form where its callers expect one.

The mapping follows declaration order: Keywords and Synonyms take the two indices, and SelectedRecords through GetGuid take the five flags. The comment ties them to the report model's twins. Hiding with `new` only helps when the caller holds the derived type. Calls made through a base-typed reference still reach the base member, so the call sites need a look. A test should set each underlying property and assert that the matching name returns it. For example, IsSecondaryAvailable set to true should give IsLocked() true while Label() follows IsSecondaryApplicable, so a swapped pair is caught.